The shared test helper that types into an editor always tabs away afterwards, which commits the value. One test needs to type while keeping focus in the box, so it defines its own ad-hoc lambda. Tests should be able to type without leaving, using the shared helper.

Today `Type` focuses the editor, sets its text, pumps events, then calls `SelectNextControl` on the form and pumps again. Leaving is how the value is written to the data. A test of focus-held boxes (a nav label click, and Save) needs the text typed but the box left focused. The helper can't do that, so that test builds a local `typeOnly` lambda that copies the first three steps. That is duplication that can drift from the real helper.

I'll give `Type` an optional `leave` parameter that defaults to true. Every existing caller then keeps the tab-away behaviour, and the leaving step only runs when `leave` is true. The test then calls `Type(..., false)` and drops its lambda. Its assertions stay as they are: the stored travel speed after `lblGeneral_Click`, and the labour cost after Save. They prove that focused values are picked up without any tab-away.